The table-to-business-name configuration maintenance form in the BI module still builds against the old QUADEDOR template forms, user controls and common enums. The rest of the client is moving to the SOLRIFEN.UI libraries, and this form no longer fits with them. It needs to work on the new base form and controls with the same behaviour as before: search, browse, edit, save, delete, refresh and print. The ID stays read-only and the search button still runs the query. Until it is ported, the BI module cannot drop the old UI assemblies.

Today the form derives from the template forms in QUADEDOR.Common.TemplateForms. It sets SelectedStyle to STStyle.UseMaintain and uses QUADEDOR.UserControls for its eight controls: the text boxes, the numeric up-downs and the QuickSelect. It configures those controls with QUADEDOR.Common enums: DataType.String, ControlEditMode.Edit or ReadOnly, and ValidType.CharNumberUnderline or Digital. The toolbar offers New, Save, SaveAs, Delete, Query and Print. ToolStripItemClick maps Save to SaveClick, Delete to DeleteClick and Query to RefreshClick; New and SaveAs do nothing extra and return true. The search-area button is wired through QUADEDOR.Common.ButtonClickeHanlder to a parameterless btnRetrieveSTSP_ButtonClick that refreshes and returns false.

The need is the library move itself. The other BI and Mda forms are being switched the same way, so I follow their pattern. I swap the usings to SOLRIFEN.UI.Common, SOLRIFEN.UI.TemplateForms and SOLRIFEN.UI.UserControls, and fully qualify the designer code against SOLRIFEN.UI.UserControls. The new enums use different names, so each value gets mapped rather than just re-namespaced. STStyle.UseMaintain becomes STSP, which the sibling forms also pick. ControlEditMode.Edit becomes AnyEdit and ReadOnly becomes NoEdit, so nuID stays non-editable alongside DisplayOnly = true. ValidType.Digital becomes NumberValidate. CharNumberUnderline has no same-named counterpart, so the text boxes and the QuickSelect get DefaultValidate. Probably this is slightly looser input checking on table and business names, and that is worth a look once it runs.

On the toolbar, the new ToolButton has Add and Refresh where the old one had New and Query, and M_DMMeasure's port already uses those names. I don't see a SaveAs used anywhere in the new set, and this form's SaveAs did nothing anyway, so I drop it from both CommonButtons and the switch. I don't try to keep it through some custom button. The remaining order is Add, Save, Delete, Refresh, Print. The comment above the switch still mentions New and SaveAs; I should probably bring it in line while I'm there.

The retrieve button's delegate type moves to SOLRIFEN.UI.UserControls.EventAndDelegate.ButtonClickeHanlder. Its signature takes sender and EventArgs, so the handler gains those parameters. It keeps returning false after RefreshClick, unlike the toolbar path's true, and I leave that asymmetry as it is. The save call changes from ref to out for id and dtStamp. The regenerated proxy probably declares them as out parameters now. The locals are still initialised before the call, which is harmless, and the code after it still copies them back into the form when the result is true.

I have not yet checked that the members the designer sets still exist on the SOLRIFEN.UI controls: cuteColor2, cuteTransparent1 and 2, LanguageColumn, TipID, ErroCode, ControlDataCol and DtSrouce. That needs a build. Other references to QUADEDOR.Common types elsewhere in this file, such as GetLoginKey, DoCodeGrid and the grid setup, also need checking against the new base class. QUADEDOR.Common stays imported for whatever it still supplies.

A test should confirm the form opens in the STSP style with exactly Add, Save, Delete, Refresh and Print. Refresh and the search-area button should both repopulate the grid. Save should come back with the server-assigned ID and stamp filled into the form. Delete should go through DeleteClick. nuID should reject edits, and nuIDQ should accept only numbers. The table-name fields should accept typical names with underscores.